When a player claims the chest from a won alliance raid, the redeem chest popup does not show its victory effect. The rewards also still fly to the resource bars, which is meant to be skipped for these chests. Raid winner chests should get the same special handling that alliance building victory chests get today.

Right now the redeem chest displayer treats one chest type specially, ChestType.AllianceBuildingVictory. On display it turns VictoryAnimation on only for that type. In Confirm it skips the loop that sends each reward entry flying to the resource bar for that type. The chest a player receives for winning a raid has the type ChestType.RaidWinner, so it gets neither behaviour: no victory effect, and the fly-to-bar effect plays. The fix is to key both checks on RaidWinner and to update the comment in Confirm to match.

I could check for both types instead. But the raid reward flow is the one that should show this, and keeping a single type per check keeps the intent clear. I should still check whether AllianceBuildingVictory chests are produced anywhere else and whether they still need the effect.

A test should claim a won raid's chest and assert that popup.VictoryAnimation is active before Confirm. It should also check that the credits still land in storage after Confirm. Separately, the daily reward chest path should keep its normal fly-to-resource behaviour.